The dome skill can only be cast from the keyboard shortcut. Gamepad players get no way to cast it, and the HUD shows only the key's name. Pressing D-pad up should also cast it, and the label should mention the pad binding.

Right now DPadPressed always returns false. Its comment assumes Rewired isn't available because the process has no gamepad. KeyLabel just echoes the key name. That assumption is wrong: the game reads input through Rewired, and each LocalUser carries an inputPlayer. I can read pads there. I'll walk user.inputPlayer.controllers.Joysticks and ask each one for its IGamepadTemplate. Then I'll check dPad.up, using justPressed when the caller wants an edge and value when it wants a held state. That approach goes through the game's own controller mapping, so any pad Rewired recognises counts, and I'm not hard-coding a raw button index. I need to guard against a null user or a null inputPlayer, and against joysticks that have no gamepad template.

KeyLabel becomes "X / D-Pad Up" when withPad is set. The existing HUD assertions expecting "X" and "X  Lv1" need updating. Tests should cover two things. First, a D-pad press (through a host hook that drives D-pad up) actually raises the dome and chills the foe. Second, the skill list and HUD show the combined label.